While an armed mine spins up, it shrinks to 0.1 and grows back by 0.02 each update. Float rounding means it may never settle at exactly full size and can end slightly over 1. It should finish at exactly full scale and keep working as normal.

When a mine triggers, its entity's ScaleFactor is set to 0.1f and it is healed. Then, on each update while spinning up, 0.02f is added as long as ScaleFactor is below 1. In exact arithmetic that lands on 1.0. But repeated float additions drift, so the last step can leave the value just under 1, and one more increment then overshoots to roughly 1.02. The mine then stays slightly oversized, and anything that depends on its scale probably sees that too. I clamp the step with Math.Min against 1f, which pins the final value to exactly 1. I prefer this to loosening the comparison with an epsilon, because the clamp needs no tuning and still never exceeds full scale. I also update the comment to say the growth ends at exactly 1.

The Spin decrement and the below-1 guard stay as they are, and a mine already at full scale is left alone. A test should move the player near the first Mine and wait until it is Triggered with ScaleFactor at or above 1. That condition can only be met cleanly if growth ends at 1. The test should then kill the entity, as if it were shot, and assert that the mine still explodes and kills the player.